On several forms, the labels that show field captions ignore the naming settings stored in the fiscal-year (Sal Mali) database. In this form, those are the four "Onvan" title labels, the print-format label, the printer-name label, and the report number and report name labels. Other forms have the same problem. Captions customised per fiscal year never appear on these labels, so users see fixed design-time text that can differ from the rest of the application. These labels should take their captions from the fiscal-year naming data, the same way the application's other database-named labels do, so names look consistent everywhere.

In this form's InitializeComponent, each affected label is a custom label control with a CurrentNamingControlDataBase property. For lblOnvan1 through lblOnvan4, lblFormatTypeFormPrintFaktor, lblPrinterName, lblNumReport and lblNameReport, the property is set to NamingControlDataBase.None, and NameField is an empty string. My reading is that None tells the control not to look up its caption in any naming store. That would explain why these labels always show their designer text while labels elsewhere pick up per-fiscal-year names. I still need to confirm this against the control's implementation before relying on it.

The cause is a per-instance setting, not a flaw in the control. So the fix is to point each of these labels at NamingControlDataBase.DataBaseSalMali. The same pattern appears in other forms: report number and name labels, the lblNameCart* labels, the lblText1* labels, a label in a grid-view form, lblCode in a control form, and lblFollowPersonelType in a CRM event form. One of those forms uses NamingControlDataBase.Name rather than None, so "not using the fiscal-year store" is not always spelled the same way. I am treating both as the same defect and moving all of them to DataBaseSalMali.

I considered changing the control's default value for CurrentNamingControlDataBase so every label falls into DataBaseSalMali automatically. I am rejecting that for two reasons. Existing designer files already write the property explicitly, so a new default would not override these None and Name values anyway. And it would silently change labels elsewhere that may be None on purpose. Setting the value at runtime in each form's constructor would also work, but it would split the label's configuration between the designer and hand-written code and confuse the next person who opens the form in the designer. Editing the designer-serialized value keeps one source of truth. I am touching only that property; Location, AutoSize, Name and NameField keep their current values.

Edge cases need a look. NameField stays empty on these labels. I need to check how the control chooses its lookup key when NameField is "". It probably falls back to the control's Name, which would make keys like lblOnvan1 or lblPrinterName, but I should verify that rather than assume it. If the fiscal-year store has no entry for a key, the label should keep its designer text, not go blank. Because these labels are AutoSize, a longer database caption will grow them. Some sit close to neighbours, for example lblOnvan1 at x 538 and lblOnvan2 at x 233 on the same row. Other labels use a Top|Right anchor, so growth may shift them in a different direction. It is worth opening each form with a long caption to confirm nothing overlaps.

Beyond the files already identified, I should search the solution for other labels still set to None or Name that belong to the same caption-naming scheme. Leaving a few behind would bring back the inconsistency this is meant to remove. I will limit the search to labels that clearly represent field captions, since some labels may legitimately want no lookup.

For verification, a test or manual check should open each affected form with a fiscal-year database that defines captions for these labels, and confirm that the labels display those captions instead of the designer text. A second case should use a database without entries, and confirm the original text stays visible and nothing throws. If the control exposes its resolved caption or lookup key, a unit-level check that each affected label reports DataBaseSalMali would stop a later designer save from quietly reverting it to None.